The diagram host's connection factory can't be built from the host it serves, and its pathfinder and crossing-point list start out empty. Routing connections then has nothing to work with. It should be constructible from its host with the routing state ready for the first layout pass.

The factory declares `Pathfinder` with a private setter and a `crossPoints` field, but nothing here sets them up or passes a host to the base class. The first path calculation would probably hit a null pathfinder or a null point list. I'll add a constructor that takes a `BaseConnectionHost` and passes it to `base(host)`. It creates a fresh `Pathfinder` and an empty list of `System.Windows.Point`. For diagram-specific members I'll add a private read-only property that casts the base `_host` to `DiagramHost`. Keeping a second typed field would mean two references to the same object that could drift apart.

The catch is that the cast only fails when the property is read, not at construction. If a non-diagram host is passed in, the failure comes later and further from the cause. The base signature probably forces this, but the callers still need a look. Code that only needs `Connections`, such as the grouping by `InputElement` in the other connection-factory file, should use `_host` directly. A test should construct the factory with a `DiagramHost` and check that `Pathfinder` is non-null and the cross points start empty.